The interop file for the shell's Active Desktop describes the apply flags but gives no way to reach the Active Desktop object. So the program cannot set the desktop wallpaper through the shell, cannot read back the current wallpaper path, and cannot control how the picture is laid out. We want managed code to be able to create the shell's Active Desktop and, through it, get and set the wallpaper path, get and set the wallpaper options, and apply the changes. This is how a generated multi-monitor wallpaper actually reaches the desktop.

Today the file holds only plain data for the Active Desktop API: the AD_APPLY flags, ending with DYNAMICREFRESH at 0x00000020, and probably the WALLPAPEROPT structure used for options. Nothing in it lets managed code call the shell. The flags exist, but there is no object to pass them to. The rest of the program builds a wallpaper bitmap covering all screens, and the missing piece is a way to hand that file to the desktop and tell the shell to apply it.

I'll declare the shell's IActiveDesktop as a COM import with IID F490EB00-1240-11D1-9888-006097DEACF9. It derives from IUnknown, not IDispatch, so it is marked InterfaceIsIUnknown. I'll also add an importable class for the Active Desktop coclass, 75048700-EF1F-11D0-9888-006097DEACF9. Callers can then create the object and cast it to the interface.

Because the runtime calls COM methods by vtable slot, the methods must stand in exactly the order Windows declares them. That order is ApplyChanges, GetWallpaper, SetWallpaper, GetWallpaperOptions, SetWallpaperOptions. I only need those five now. Leaving off the later methods is harmless as long as nothing is inserted or reordered ahead of them. Any later method added must come after SetWallpaperOptions and must include every method in between.

The alternative the existing flags hint at is setting the wallpaper through the system-parameters call instead. That path can't use AD_APPLY or the wallpaper options, though. Since the file is already built around Active Desktop, finishing that route keeps it consistent.

On the signatures themselves:
- **GetWallpaper** writes into a caller buffer. It takes a StringBuilder marshalled as LPWStr plus the buffer length in characters, and the caller has to size the builder to match.
- **SetWallpaper** takes a wide string.
- **The two options methods** pass WALLPAPEROPT by ref. The caller probably must set its size field before the call, which I still need to check where that structure is defined.

Alongside the interface I'll add the layout and component types the API uses:
- **WPSTYLE** has CENTER 0, TILE 1 and STRETCH 2.
- **COMP_TYPE** runs HTMLDOC through CFHTML in order from zero.
- **COMPPOS** is sequential, with each BOOL marshalled as a four-byte Bool rather than a one-byte bool. Otherwise the native layout would shift.

These types aren't used by the five methods yet, but they belong to the same API and will be needed if component methods are declared later. The System.Text import is for the StringBuilder.

The calling code still needs a look. It has to create the coclass on a thread the shell's object accepts, probably STA, and the test class shown doesn't do that. It then calls SetWallpaper, SetWallpaperOptions and ApplyChanges with suitable AD_APPLY flags. It should release the object with Marshal.ReleaseComObject so the shell reference doesn't linger. Failures will arrive as COMException because the methods return HRESULTs that the runtime converts, so the caller should be ready for that.

A test can pin the COMPPOS layout by checking that Marshal.SizeOf reports 44 bytes: eleven four-byte fields. A second, interactive check sets a known file as the wallpaper, applies it, and reads it back through GetWallpaper. That catches a misordered slot, which would otherwise fail silently or crash. The round trip touches the real desktop, so it probably belongs outside the automated xunit suite.